ÇiçekSepeti product upload is falling behind the İdefix side. The marketplace API client's upload calls now need an explicit cancellation token. The ÇiçekSepeti batch upload still calls the old way and has to keep working. Attribute rows read from the product and variant attribute queries also need to turn into the attribute array ÇiçekSepeti expects, the way İdefix already has its own.

Today the ÇiçekSepeti upload loop calls `api.UrunYukleAsync(products)` with only the payload. The İdefix fast-listing and create calls are moving to an overload that also takes a cancellation token. The ÇiçekSepeti client probably follows the same signature, so the call has to pass one. The loop has no token of its own to hand over, and it logs raw requests and responses only in single-product mode. Threading a real token through the whole batch routine would be a bigger change than the need justifies, so I pass `CancellationToken.None`. That keeps the current behaviour: the upload is never cancelled, and success still means only that the call returned without throwing.

For attributes, İdefix builds `attributeId`/`attributeValueId`/`customAttributeValue` objects. ÇiçekSepeti instead wants `id`, `ValueId` and `TextLength`. I convert each row with `JObject.FromObject` and parse both ids with `long.TryParse`, so a missing or non-numeric value comes out as 0 rather than throwing. I set `TextLength` to 0. A null input gives an empty array. Rows that carry only a custom text value end up with `ValueId` 0, unlike on İdefix. The callers that should use this conversion still need a look. A test should cover numeric ids, non-numeric or missing ids, and null input.